The sorter's boolean direction property is called `Sort`, and its doc comment says "get or set sort type". That is the same wording as the real sort-type property next to it. Call sites like `sorter.Sort ? "递增" : "递减"` or `!Sort` make readers stop to work out which value means ascending. The flag should be called `Ascending` so the code says what true means. Sorting behaviour must stay exactly the same.

Today `ProductListViewSorter` holds a bool `Sort`. The comparer negates its result when `Sort` is false, so true means ascending. The form reads this flag in five places. When the list is re-sorted, it sets the sort button's text to 递增 or 递减 and its image to arrowup or arrowdown. It also sets the sorted column header's ImageIndex to 3 or 2. The button click handler and the column-click handler flip the flag, the column handler only when the clicked sorter is already selected. The name `Sort` says nothing about which direction true stands for, and its summary duplicates the sort-type comment. I rename it to `Ascending` instead of adding a second property or an enum, because the meaning really is binary. An enum would also mean changing every ternary for no gain.

This is a pure rename, so each use in the form keeps its same branch. That covers the button text, the image, the header index, and both toggles. In the comparer, the `!Ascending` negation and the doc comment about null extension fields change to match. I also rename the local `time` in the plan-time comparison to `difference`, since it holds a tick difference. The test comment stating that a new sorter starts descending needs the new name. The existing UI test should keep passing unchanged. It pins down that the first click gives 递减, with 45.00 before 8.00.